On a fresh data folder, production entered through Adjust Production Data does not come out properly in the PLU Production report of the Report Centre. The first stored record creates a production table that has only the record's own members as columns. The readers expect the table's full column layout, so fields are missing or empty. When a production table does not exist yet, the first record should create it with its proper columns and sensible values in the fields the record does not set. This lets a new site preview and print its production reports.

StoreProdRecord builds a row from the public members of a record. When the server returns no table for the id, it starts from an empty DataTable named "T" plus the id. The member loop then adds whatever columns are missing, so a first-time table has only the record's members as columns and does not follow the layout that readers such as PluProd and WeeklyTotal rely on. A new row is added to the table first and filled afterwards, and anything the record does not carry stays DBNull. Whether the record number is written is decided by RowState == Added. That test probably also holds for rows that come back from the server still marked Added, which would overwrite an existing record's number.

My fix: when the table is missing, I take it from SlpDbSchema.CreateTable, because the schema now describes table 100001 with columns named as the members. If the schema table has no column for the record-number member, the schema does not lay this table out, and I fall back to an empty table with the same name so the old behaviour stays. A new row gets GetProdTable(nTableId).SetDefaults first, then the members. I add it to the table only after it is filled, so the key and typed columns are set before the table holds it. An explicit bNew flag replaces the RowState test.

A test should start from a fresh folder and adjust PLU 101 twice plus another PLU. It should check that the table has the schema's columns and that the second entry replaces the first while keeping its record number. It should also check that unset columns hold the defaults, and that the report shows the rows and their total.